When no progress listener is attached, the next-item handler for local item queries does nothing at all, so items that arrive are silently dropped. Items should always be handled, with progress reported only when a listener exists. The local and device playlist handlers need the same fix.

Right now `Handle(QueryLocalItemNextMessage)` returns at once if `objProgressor` is null, and also if the message or its `Item` is null. The progressor is only used for one thing, the final `OnProgressUpdated` call. But the early return also skips everything in between: building `objArgs`, setting `objArgs.Obj` to the item, and probably recording the item and updating the unique and total counts. So a run without a progressor loses data. It should only lose the progress notification.

I'll keep the null checks on the message and its item in the early return. I'll move the progressor check so it wraps just the `OnProgressUpdated` call. The fraction logic stays as it is, including reporting 1 when `Total` is 0. The local playlist and device playlist next-message handlers have the same progressor check in their early return, so they need the same change.

A test should cover two cases:
- With no progressor, a message is still processed and nothing throws.
- With a progressor, the reported fraction is unchanged, including 1 when the total is 0.